At startup the language, SQL connection, menu, document number and config function services are registered into a different container from the one the application reads them from. Forms such as the default-language dialog then cannot find the language manager or language service. Registration and lookup should use the same container.

Right now the initialisation block registers LanguageManager, LanguageService, SQLConnectionService, MenuService, DokumentNumberService and ConfigFunctionService through ZalmeDor.Core.Services.ServiceManager.Services. That static property only returns m_Services, and the lines I have never assign that field, so it is probably null here, or at best a separate instance. Consumers such as the new language dialog call oXServices.Services.GetService for ILanguageManager and ILanguageService. Those lookups can only succeed if the services were registered into that container. The simplest fix is to register through oXServices.Services. That is better than trying to keep the core ServiceManager's static in sync with it.

I keep the registration order and the comment unchanged. MenuService is still added before ConfigFunctionService, which it only looks up later when it builds a MenuStrip. I still need to check any other caller of ServiceManager.Services, since it may be null. A test should pin down that after initialisation, oXServices.Services.GetService returns non-null instances for ILanguageManager and ILanguageService.